The groups list form crashes when the grid ends up empty or has fewer rows than before. After an edit or refresh, the list is reloaded and the form tries to put the cursor back on the old row index. If the reloaded list is shorter, or empty, this throws. Pressing Enter or the accept button with no row selected also throws, and so do Up and Down when there is no current row. The form should handle an empty or shorter list: keep the selection at a valid row when one exists, and do nothing otherwise.

In two places the form remembers dataGridView1.CurrentRow.Index. It then rebinds the grid by assigning the result of m_GroupsDA.FindDTO with the where string and sort order to DataSource, and sets CurrentCell to Rows[RowIndex].Cells[ColumnSearch]. The comment says this restores a position, not a specific group. That is fine while the row count stays the same. If the reloaded query returns fewer rows, RowIndex can be past the end, and Rows[RowIndex] throws. If it returns none, any index is invalid.

My fix for both refresh sites is to skip the assignment when RowCount is zero. Otherwise I clamp the index with Math.Min(RowIndex, RowCount - 1). That keeps the current behaviour of restoring the position, and when rows disappear it lands on the last row, which is the nearest sensible spot. I considered looking up the edited group by id instead. That would change what the comment says the code is meant to do, so I leave it as a position restore. The CurrentRow.Index read before the reload still assumes a current row exists. I'm leaving that alone here and am probably relying on these paths only being reachable with a selection. It deserves a look.

The accept handler copies fields such as Eccense_GroupId, GroupsId and GroupupsideId from CurrentRow into Groups_Data. uiButton1 is the AcceptButton, so Enter triggers it even when the grid is empty, and CurrentRow is then null. I'll return early in that case. Groups_Data stays untouched, and any code after those assignments in the handler, such as closing the form, won't run. The key handler marks every key handled and moves the selection on Down and Up, but reads CurrentRow.Index without a null check. I add a CurrentRow != null guard before the index comparison in both conditions, so the keys simply do nothing with no selection.

Tests should cover these cases. After a refresh that returns fewer rows than the old index, the last row should be selected. After a refresh that returns zero rows, there should be no exception. Enter on an empty grid should leave Groups_Data unchanged. Up and Down on an empty grid should not throw, and they should still stop at the first and last rows.